Across the distribution classes, the moment and summary methods such as GetMode, GetMean, GetMedian, GetVariance and GetSkewness read parameters into local variables that are never used. This produces unused-variable warnings and makes it harder to tell which parameters each result actually depends on. The local variables that go unused should go, and no return value should change.

In this class, GetMode, GetMean and GetMedian each read both Scale and Location, but all three return only location. GetVariance reads Location and never uses it, and returns Math.Pow(scale, 2). GetSkewness reads both parameters and returns a constant 0. These dead locals probably come from a copy-paste template. They draw compiler warnings and suggest a dependence that is not really there. I will drop only the assignments that are never read and keep the ones each formula uses. That way every method shows exactly which parameter it needs, and I am not rewriting the methods to use the properties directly.

Reading Scale and Location looks like a plain property read, so removing it should not change what the methods return. If a getter has side effects, that still needs a look. The same clean-up goes through the other distribution classes. Tests should pin down that the mode, mean and median still equal Location, the variance equals Scale squared, and the skewness is 0.